In the plot event flow, using an HP potion can crash when the OK dialog is missing, because the yes-button lookup throws instead of falling back. Also, when a plot ends through the final else path, the player stays locked in plot mode with triggers disabled. Both should resume normal exploration.

In UseHpMed I look up "dialogOkLayer(Clone)/ButtonGroup/btn1" under the UI layer and immediately call .gameObject on the result. Transform.Find returns null when the dialog isn't there, so the existing null check on yesButton never runs; the code throws first. I split the lookup: hold the Transform, and take gameObject only if it is non-null. Then the existing if/else decides between wiring FinishUsedHp and the fallback branch. I'm not switching to the `?.` operator because on Unity objects it skips Unity's overridden null check, so an explicit ternary is the safer choice.

For the second issue, the else branch that calls EndClick finishes the plot but leaves Explore.Instance.mapInfo.getExtouchLayer.isPlot set, and map triggers stay off. Before EndClick I clear isPlot and call playerMzgMove.instance.startAllTtigger() so the player can move and touch triggers again. I should still check whether EndClick or the other branch already does this, to avoid doing it twice. Tests should pin two things: no exception when the dialog is absent, and that after this branch isPlot is false and triggers fire again.